The bingo dialogue test for the pony CH_300 only passes because it first injects a "rootroot" bone into the pony's Spine skeleton so its speech bubble can be placed. Talking to CH_300 should work as-is, so the test shouldn't need to reach into skeleton internals.

Right now TheBingoOpensItsOptionsInTwoStepsAndAWrongNumberOnlyGetsAQuote calls Talk, then gets CH_300's ActAnimationHandler, pulls its SkeletonAnimation component, and appends a new Spine.Bone named "rootroot" to Skeleton.Bones. The comment says the bubble is placed at that bone. So the bubble placement probably looks the bone up by name and breaks when the skeleton the test loads doesn't have it. Patching the skeleton in the test hides that. The game code would still fail for any character whose skeleton lacks the bone, and the test depends on Spine's mutable bone list.

I want the fix to live where the bubble gets placed, or in how the character is set up. That code still needs a look to confirm it handles a missing bone. After that, the injection and the Spine.Unity import can go from the test. The test should still pin down the flow: "Play" first, then "Seven,Three" after choosing it, with nothing touching the skeleton.